Tests built on the shared host test base each spell out the same long sequence of play commands: launching, clicking through the skater and rink lists, starting a program, and waiting for screens to settle. They also read text meshes and log output by hand, and any randomness makes their results vary from run to run. The tests should be short, readable and deterministic.

Right now the base class sets up a prefs file, resets static values, and creates a GameHost. Beyond that it offers Play, Output, which joins the whole log, and AssertNoErrors. So every test has to script its own route through the menu with Play. That means the wait after launch before taps are let through, clicking Play, then picking a "Player Item(Clone)" and a "Rink Item(Clone)" with a pause after each step. Tests repeat these timings, and one that drifts probably causes flaky failures. Whatever the game draws from UnityEngine.Random is also not pinned, so outcomes can differ between runs. I'll seed it to 1 in the constructor, right after the host is created.

I'll layer the helpers so StartRound builds on ToProgramScreen. Launch is just the opening wait. ToProgramScreen takes skater and rink indices that default to 1. StartRound calls ToProgramScreen, clicks the program button by its name (defaulting to "Short Program"), and waits. Keeping the waits in the helpers means a timing change needs no edit to the tests. Text reads the TextMesh on a named object, and GameObject.Find returning null will simply throw, which is acceptable in a test. Shown slices the log from the last line starting with "scene: ", so a test can assert on only the latest show output. If there is no such line, FindLastIndex returns -1, and Skip treats a negative count as zero, so it returns the whole log. Skip needs System.Linq, which I still need to confirm is imported. A test should check that StartRound ends on a round with no errors.